The stock tests have two gaps. The stock split screen (4012) is never tried on an item that already has a seeded batch, such as Offline Tea's batch 1701. Nothing checks that it picks up that batch's code, expiry date and cost, or that it takes the split quantity off both the batch and its detail row. The combo pack test only ever sees a bulk batch with a single detail row. So it cannot show which row a combo draws from when there are several, or what the current stock report (4005) lists per row afterwards. Both behaviours need tests so that regressions are caught.

The combo test builds its items with Add_Bulk_And_Packs, opens 4016 and packs one unit of Pack2 with F9. It then expects 7 of the bulk item left, one pack in stock and a combo cost of 120, which is 3 at 40. From those numbers the bulk batch probably holds 10 at 40 in a single detail row, so the draw can only come from one place. A wrong choice of detail row cannot show up. The test also checks only totals through Reports_Tests.Stock_Reported, not the per-row lines of the 4005 ledger summary. The stock split screen has no test that starts from a batch the database already holds; the seeded batches are where real data lives.

For the combo I want a second, newer detail row on the same bulk batch: 2 at 50, under code Bulk + 3. I also raise Batch_Cur_Stock to 12 so the header agrees with its rows. I add a matching Tran_Stock_Ledger entry of type 33 for 2 units on that detail row, dated today, so the ledger-based reports still balance against batch stock. The remaining bulk stock then becomes 9 in every total. The pack cost of 120 only holds if all 3 units come from the older row at 40; drawing the newer row first would give 2 at 50 plus 1 at 40, which is 140. To see the rows themselves, I read the 4005 "ProdLedSum" lines for the bulk item. Their closing quantities must be 2 and 7, and their amounts must add up to 380, which is 7 times 40 plus 2 times 50. Taking rows oldest first is the only order that gives these numbers.

Report_Rows in Reports_Tests is Private at present, so I make it Friend. That lets this test reuse the same open-menu, F5 and pick-node path instead of copying it. Stock_Reported stays as the check for the totals.

For the split I add a new test rather than reshaping an existing one. It opens 4012 through Back_Office.Open_Menu under a Modal_Closer, types OFFTEA into the item box and the item search, then leaves the batch search empty. Closer.Texts must be empty, and the form must show batch 1701, expiry 01/01/1900 and net cost 8. Then I enter a quantity of 1, enter a line for K987712 with 2, and save with F5. Batch 1701 and detail row 1701 must each drop by 1, and Pack1 must hold 2.

Batch 1701 is shared seed data, so I read its header and detail stock before the test and write both back in the Finally block, along with Remove_Items. Deleting anything there would damage other tests. The form is disposed before the stock is restored. I still need to check whether Remove_Items clears the extra detail row and the type 33 ledger entry that the combo test adds. It probably does if it works by item code, but if it does not, those rows would be left behind and break later runs. I also need to confirm that Bulk + 3 cannot collide with any code Add_Bulk_And_Packs hands out.

I also update the class summary, which currently marks only the combo as using a seeded batch, so that it says the stock split takes one too.